When a PDF path draws a straight line after a curve (for example m, l, c, then l), the final line segment is dropped on import and the path ends early. Imported drawings should keep that trailing line so shapes are not missing pieces.

In PdfPath, the else branch of the line-to handling builds a PdfPePolyLine from _currentPoint to the new point and advances _currentPoint to its second point. It never adds that polyline to _pathElements. The comment there says its two points still enter the total points list, so the segment is half-registered. Anything that walks the elements (GetTotalPointsCount sums each element's PointsCount) never sees it. The doc comment on GetTotalPointsCount even admits that it can differ from GetTotalPoints for this reason. The fix is to add pdfPePolyLine2 to _pathElements and bump _elementIndex, which matches how an element is registered. The two counts should then agree, so the caveat in the doc comment goes away. I also need to reword the inline comment.

Rather than patch the consumers to look at the points list, I am registering the element, because the element list is the structure that represents the path. A test should import "10 10 m 50 10 l 60 10 70 20 70 30 c 70 60 l S". It should then assert that some group ends at y = 60 converted from points (60·2.54/72).